The daily score quests ("quest.score.easy", "quest.score.medium", "quest.score.hard") can lose progress they have already earned. A player who reaches the target in one run and then plays a shorter, lower-scoring run before claiming sees the quest drop back from complete, and can lose the reward. A score quest should behave like the other quests: once complete it stays complete, shows "Complete!" on the quests screen and after later runs, does not report completion again, and can still be claimed for its reward alongside any other finished quest.

In the quest setup, all three score quests use a tracker named `run`, a `TallyValueCondition` with the `SET_VALUE` trigger type, fed by `StatTriggers.ScoreTallied`. As far as I can tell, every tallied score writes the run's score straight into the quest's progress. So a later run with a lower score overwrites a completed 500 / 500 with something smaller, and the quest is no longer complete. The setup already builds a `best` tracker, the same `TallyValueCondition` type but with the `UPDATE` trigger. It probably keeps the larger of the stored and incoming values, which is what "reach this score" needs. I'll point the three score quests at `best` and drop the `run` tracker, since nothing else uses it. A per-run reset, like the toggle used by `perRun` for the stunt-run quest, would be the wrong model here. The quest asks for a score in any single run, not for a total, and the best score already captures that.

The existing quest test is a good place to pin this down. I'll buy slot 3 in the saved data and give it "quest.score.easy" at 500 progress, unclaimed. The quests screen should then show "levelText: Complete! 500 / 500" where it used to show slot 3's "unlockCost: 1000". After the usual short run, `DailyQuest3.Complete` must still be true. Only "quest.games.easy" may raise a `questCompleted` event among the events recorded during that run. A score quest that is already complete must not fire completion again, which could happen if progress dropped and then came back.

Claiming also needs covering. There are now two claimable quests, so the claim button should be pressed twice. Each press pays 100 coins, for coins + 200 in total. Both `DailyQuest1.RewardClaimed` and `DailyQuest3.RewardClaimed` should end up true, and a third press should find no button. The existing checks on the `questStarted` event for slot 2 stay as they are.